The milling-force training code no longer resolves `UnitUtils` unambiguously, so the percent formatting in the training-completed note and the low-signal warnings breaks. Those messages should build and show the estimated error and signal ratio as percentages, exactly as before.

Today `MillingTraining` builds the result's `INameNote.Note` from several parts. One of them is the estimated error, formatted with an unqualified `UnitUtils.PercentText.OfRatio(percentageError)`. The low-signal validation in `Hi.MillingForces.Training` uses the same unqualified call for `ratio` in both the `LowSignalPreferIn` branch and the plain branch. The unqualified name probably now clashes with a second `UnitUtils` type visible from these files. That causes an ambiguity error, or binds to a type that has no `PercentText`.

I could add a file-level using alias, but that silently redirects every `UnitUtils` use in the file. Instead I qualify each call as `Geom.UnitUtils`. That should resolve through the enclosing `Hi` namespace, though this still needs a check, and it keeps the choice visible at each call site. Nothing else in the note or warning text changes. I still need to search the project for other unqualified `PercentText` calls that hit the same clash. A test should pin down that the completed note and both warning variants still format the ratio with the same percent text as before.